When the held-ingredients board in the ingredient shop runs to several pages, the entries on pages that are not currently shown are skipped. A purchase of something the player already holds does not update its count if that item sits on a hidden page. The lookup that opens the page holding the last-bought item also fails to find items there. Counts should stay correct and the right page should open whatever page the item lives on. The shop tests should cover the multi-page case.

MyMatsBoard updates an existing entry by calling items[type].GetComponentInChildren<Text>() and setting its text to the new count. Board finds the page holding the last-bought type by calling boards[i].GetComponentsInChildren<MaterialUI>() on each page. Both calls use Unity's default, which skips inactive objects, and pages other than the current one are probably inactive. So an item on a hidden page gets no count update, and the page search never finds it. The tests never caught this because the page prefab in CafeShopTests is 1300 by 400, large enough that everything probably fits on one page.

The fix is to pass includeInactive true in both places. I could keep a direct reference to each entry's Text, or track which page each type lands on. But the components are already there. The only problem is the active filter, and the page search already iterates over every board, so the flag is the smallest change that matches the intent.

In the tests I shrink the page to 290 by 120, which should give two entries a page, so held items spread over several pages. Held then needs an optional hiddenPages argument that defaults to true, so counting all items (ten after the orange buy) still works. The milk count check reads Text with includeInactive, because milk probably lands on a hidden second page. The orange check should use Held(false), so it only passes if the orange's page is actually opened after the purchase.